When the file path has an index entry but `PathIndex.GetCandidates` returns an empty candidate list, building the context menu throws instead of simply leaving out the link item. The menu should open normally, just without the link, whenever there is no candidate.

Both menu builders, the WinForms one that checks `i.Items.ContainsKey` and the WPF one that scans `SourceCollection` for a `MenuItem` named `StringTable.LinkItemName()`, take the Url from `PathIndex.GetCandidates(FilePath)?.First()?.Url`. The null-conditional operators handle a null list and a null first entry. `First()` on an empty but non-null sequence, however, throws `InvalidOperationException`, so an empty result brings down menu construction. The comment above the first site even says only the null cases lead to "no link".

Switching to `FirstOrDefault()` makes the empty case yield null. That null flows through `?.Url` into the existing `string.IsNullOrWhiteSpace` guard, and the link is skipped. I prefer this to an explicit `Any()` check or a try/catch because the code already relies on null propagation, and this way the sequence is enumerated only once. I'll fix both sites and update the comment to mention the empty list. The `FileIndex.GetEntryList` handling elsewhere has the same pattern and is getting the same fix. A test should cover a null list, an empty list, a list whose first entry is null and a normal list: the first three add no item and the last adds the link.